The guild service client no longer builds against the current shared model and operations libraries. Those libraries have renamed things it depends on: the guild and user entity types, the guild operation codes, the server-connection check, the promotion levels and the "name already taken" response type. Every guild action in this class needs to compile and behave as before. That covers badges, invites, promotion, create or alter, reject, ownership handover and renaming. Without this, guild features in the client cannot be built or shipped alongside the other services being moved to the same naming.

This class wraps the guild operations that run on the master server. Most methods follow the same pattern. A badge method first checks that the client is on the master server, using `_client.Server` against `GameServerType.MasterServer`. It then sends the request with `OpCustom` under a guild opcode, returns a failed result if the send fails, and otherwise adds a handler to `ResponsesHandlingQueue` under the same opcode. `SetUserPromotionLevel` and `ChangeGuildName` use `RequestAsync` and chain on it instead. The logic is sound. What breaks is the names it uses. The opcodes end in `Request` or repeat the word Guild, for example `GuildSetGuildBadgeByPreset`. The entity types come from namespaces `Entities.Guild` and `Entities.User`. The promotion bound uses `GuildPromotion.Level.Leader`, and the empty-name shortcut returns `NameAlreadyTaken`.

The shared libraries now expose Guild and User as types whose members are reached through `using static`. The opcodes drop the redundant parts: `GuildSetBadgeByPreset`, `GuildSetBadgeCustom`, `GuildInviteOrAcceptJoin`, `GuildSetUserPromotionLevel`, `GuildCreateOrAlter`, `GuildRejectUser`, `GuildSetOwner` and `GuildSetName`. The server check now goes through `QuaneRelClient.ServerConnection.MasterServer`. The other guild service file and the master service file are moving to that same form in this round, so doing it here keeps all of them consistent. The import of `Data.Model.ValueTypes` and the `ParameterCode` alias probably have no remaining users, so I can drop them. I still need to confirm that nothing else in the file relies on them.

I could add aliases for the old names to bridge the gap, but that would leave two spellings for every opcode. It would also hide any name that really has a different meaning now. A straight rename is easier to review, and the compiler catches anything I miss. There is one thing I must keep intact. The send and the handler registration have to use the identical opcode, because responses are routed by that key. If a send used the new name and its handler the old one, the request would go out and its result would never arrive. I will rename both halves of each pair together.

The promotion check needs more care. Today it rejects any level at or below `None` and any level above `Leader`. The current enum has no `Leader`. Elsewhere in this round `Lord` becomes `Admin`, `General` becomes `Legend` and `Member` becomes `Lowest`. I plan to use `Lowest` as the upper bound, keep `None` as an exclusive lower bound, and update the comment so it describes the range that is actually enforced. Before I settle on that, I still need to check the enum's numeric ordering against the model, because the bound depends on it.

For `ChangeGuildName`, a null or empty name still returns at once without sending, now as `NameAlreadyExists`. The other early exits stay the same. `SetOwner` still fails at once when the target is the current user's own id. The invite paths still return an empty `GuildInviteOrAcceptJoinResponse` when the send fails. The badge methods still throw `InvalidOperationException` when the client is not on the master server.

Tests should cover several points. `SetUserPromotionLevel` throws `ArgumentOutOfRangeException` for `None` and for any value above `Lowest`, and accepts the values in between. `ChangeGuildName` with an empty string produces `NameAlreadyExists` and sends nothing. Both `SetBadge` overloads throw when the client is off the master server. `SetBadge(string)` still throws `ArgumentNullException` for null. For each renamed operation, a response arriving under its opcode must complete the pending result. It would also help to confirm that the renamed opcodes probably keep their old numeric values, so the server side still matches.